On machines whose culture writes decimals with a comma, string-to-float settings files are misread: "1.5" does not come back as 1.5. A repeated key should not break loading either. A missing file should report which file failed, as the other parsers already do.

ParseFileAsStringFloatDictionary trims each key and value and calls float.TryParse without naming a culture, so it uses the current culture. Under es-ES the dot is the thousands separator, so "1.5" probably parses as 15 rather than failing. The files always use a dot, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. Setting the culture per call is better than changing it for the whole thread, because that would also change how the rest of the game formats numbers. While I am in this loop: dictionary.Add throws when a key appears twice, so I will keep the first value and skip later ones. Values that cannot be parsed still map to 0.

The FileNotFoundException branch logs the error and returns false, but it does not set error or fileWithError. I will set them to FILE_NOT_FOUND_ERROR and the file name. A path inside a missing directory probably raises a different exception, so a general catch should log it, set ERROR and record the file name too.

The test writes "f = 1.5" followed by "f = 2". It parses the file under es-ES and restores the culture in a finally block. It should expect exactly { f: 1.5 }. It should also check that a path inside a missing directory returns false and sets FileWithError to that path.